The text direction button no longer builds against the current control library. The library's container type set has been consolidated: the ribbon, tab and gallery kinds have been folded into a single tool box kind, and other callers across the app are moving to the new names. The text direction updater still checks for the old tab container when it decides between large and small icons. It should compile again, and it should keep showing the large "lg_" text direction icons for ribbon-hosted buttons and the small "sm_" icons everywhere else.

Today the updater casts the widget to a Button. When the button exists and its ContainerType is ContainerType.Tab, it picks the "lg_" variant for the current TextVerticalType, and otherwise the "sm_" one. Horiz, EaVert, Vert and Vert270 each have their own icon. WordArtVert and WordArtVertRtl share the word-art icon. The default case, which covers NotVert and unknown values, falls back to "lg_textdirection.png" or "sm_textdirectionhorizontal.png". The path set before the switch is always overwritten, so its "sm_textdirection.png" value never reaches the caller. Elsewhere in the codebase, Ribbon, Gallery and the upper-case RIBBON are all being replaced by ContainerType.ToolBox, so Tab is probably gone from the enum as well. Large ribbon buttons now report ToolBox, and this updater is simply out of date.

I'm swapping Tab for ToolBox in the guard before the switch and in all six ternaries, and changing nothing else. The repeated condition invites pulling it into a local boolean or a small helper. I'm leaving that alone so the change stays a straight rename that reads the same as the matching edits in the zoom, shape and theme updaters. Mapping Tab to ToolBox, and not to ToolBar, matches the old intent: the "lg_" art belonged to the ribbon, and ToolBar is where the old Button kind now goes. Any other file that still uses Tab, Ribbon, Gallery, Button, Tray, Representable or Auto needs the same look.

A test should give a Button with ContainerType.ToolBox each TextVerticalType and check the matching "lg_" file name. The same values on a ToolBar, MenuBar or None container should give the "sm_" names. A null or non-Button widget should give "sm_". Both word-art values should land on the word-art icon, and an unlisted value should fall back to the horizontal icon.